Diffing two commits where a file was only renamed reports every function in it as new, because its earlier version is looked up under the new name. A rename should show up as one file change that names both the old and the new path, and functions that did not change should not be listed. Also, a diff that came back empty because a commit could not be checked out stays cached, so retrying never helps. And when checkout or indexing fails, the index store opened for that commit is not closed.

In `GitDiffService`, the cached path takes `_buildLock`, checks `_cache` again, and calls `BuildAsync`. Whatever comes back is stored. The comment says a throwing build is never stored, and that is true. But when `AddWorktreeAsync` returns null, the indexing step closes the store and returns null, and the caller reports an empty diff. That empty result goes into `_cache[key]` like any real one. A checkout that failed for a passing reason, such as a lock or a missing object that later arrives, is then stuck as "no changes" for that key. I will store the result only when `!built.IsEmpty`, so the next call builds it again. The cost is that a range with truly no changes is also rebuilt each time. Those ranges are probably rare, and I cannot tell them apart from a failed checkout from here.

The same method also leaks the store. The caller only closes a store it is handed back. If `AddWorktreeAsync` throws, or `_index.IndexRepository` throws or is cancelled inside the `Task.Run`, the exception escapes and nobody disposes `store`. I will wrap the worktree call in a try that disposes and rethrows. I will also add a catch before the existing `finally` around indexing that disposes and rethrows. The `finally` still removes the worktree on every path, so the cleanup order stays worktree removal after the store is closed. The null-worktree branch already disposes, so I leave it alone.

The rename bug is in the per-file loop. `contentFiles` already includes `GitFileChangeKind.Renamed` entries under their new path. But `symbolsBefore.GetValueOrDefault(rel)` and `ReadSide(from, rel)` both use that new path on the "from" side, where the file did not exist yet. So `before` is empty, every callable in `after` has no partner, and the whole file shows up as added functions. I will build a map from new relative path to old relative path for renamed entries that have an `OldPath`. Inside the loop I will resolve `old` with `GetValueOrDefault(rel, rel)`, so every other file behaves as before. Then I will use `old` wherever the earlier side is read: the symbol lookup, the deleted-function bodies, the before-bodies of matched functions, and the whole-file before code.

I am choosing to pair the sides by path rather than try to match symbols by name across files. Git has already decided this is a rename, and the mapping keeps the change local. A rename with no `OldPath` falls back to the new path and behaves as it does today. The map uses `RelCmp` so keys compare the same way as `contentFiles`. Two renames to the same new path should not happen in one diff, but `ToDictionary` would throw if they did, so that is worth remembering.

With matching before and after sides, an untouched renamed file has equal normalized bodies, so no function change is recorded. It then probably falls through to the file-level `FileModified` entry, which exists so the file is not reported as zero-touch. That entry's `Detail` should show the move, so I will format it as `old → rel` when the paths differ and keep plain `rel` otherwise. `RelativePath` and `NodeId` stay on the new path. Connection changes may still appear for the moved node, and I am not trying to suppress them here.

The test should extend the existing git scenario. It should `git mv` Cart.cs to Basket.cs, commit, and diff from the previous commit to HEAD. Then it should assert that, ignoring `ConnectionAdded` and `ConnectionRemoved`, exactly one change remains, and that it is `FileModified` with detail "Cart.cs → Basket.cs". That pins both the old-side lookup and the new detail text. The cache and disposal fixes are harder to reach from a real repository and would need a failing worktree to test.